Deleting a sale invoice (factor foroosh) currently commits the transaction and shows a success message even when the delete call reports failure, so the user is told it worked when it did not. The printing path also leaves the report object and its load stream undisposed after each print. Failed deletes should roll back and show an error, and printing should release its resources.

In the delete handler, the result of bllForoosh.Delete(forooshId, db) is assigned to res and then ignored. trn.Commit() and OkInfoMessage.ShowMessage() run regardless. When the delete returns false, whatever earlier steps in the same transaction did gets committed anyway, and the user sees a success notice. I want to check res right after the call. On false I roll back trn, show OkErrorMessage with the text "حذف فاکتور انجام نشد" and return before the commit. A test should make Delete return false and assert that there is a rollback, no commit, and that the error message appears instead of the info message.

In the print method, a new FastReport.Report is created on every call and never disposed. The MemoryStream built from rpt and passed to oRpt.Load is also left open. I'll wrap the report in a using block that ends after oRpt.Print(), so it is released whether the print succeeds or throws. I'll dispose the stream right after Load. That is probably safe because Load reads the whole stream, but I still need to confirm that FastReport doesn't read from it later.